A supplier group exposes its discounts through the managed API, but its price lists cannot be reached. Callers need to read the group's price lists, each as its proper native type. That matters so tools can inspect pricing data the way they already inspect discounts.

Right now the class hands out mSupplierGroupDiscounts, but nothing publishes the price lists held in mPriceLists. I want a read-only collection typed as PriceListBase, so that each element keeps its concrete subtype. Other classes in this round follow the same lazy pattern, for example the Products collections and Specification.Tables. In that pattern the getter fills the list from native data through an APIObjectFactory translate call when the list is empty, wraps it with AsReadOnly, and calls GC.KeepAlive(this) so the owner stays alive through the native access. I'll reuse that pattern rather than filling the list eagerly in the constructor, to stay consistent and avoid native reads nobody asks for.

One edge case is a group that truly has no price lists. Because the fill is gated on Count == 0, the translation runs again on every access. That's harmless, but it's worth knowing. The factory's TranslateNativeToManagedPriceListObjectCollection has to exist and dispatch through CreateManagedPriceList, and that still needs a look. A test should check that the count matches native data, that element types match the native kinds, and that repeated access returns the same instances.